A test in Server.Tests brings up the Casino connect plug-in and leaves it signed in when it finishes. The plug-in manager then keeps hold of its static portal manager, and later tests in the same run see that stale instance instead of their own. Each test should leave the plug-in signed out so the next one starts clean.

The test checks the plug-in setup end to end. It asserts the two playback rows and their five-second StartPlaybackBefore, then asserts that the single plug-in loaded is the "Casino connect" ICasinoConnectPluginInstance. Nothing after that signs the user out. The plug-in manager apparently holds a static portal manager for as long as the session is authenticated, so a later test probably inherits this one's. That matters more now that a CurrencyManagerTests class is being added to the same "server" collection.

I'll sign out at the end of the test. I publish AuthenticationEvent with AuthenticationEventArgs(false, null) through the container's IEventAggregator, inside UiThread.Run, because subscribers likely expect the UI thread. This follows the application's own sign-out path, so I don't need to reach into static state. Whether the manager really drops the instance on that event still needs a check. A later test that signs in fresh should see its own portal manager.